Two problems in the SharePoint sync helper. First, two calls to BeginProcessing that arrive at nearly the same moment can both see no live processing thread. Both then start a run and overwrite each other's list ids and lists. Second, a document's parent folder is found by cutting its file name out of the URL. When a folder segment contains the same text as the file name, the URL is cut in the wrong place and the document gets no parent. Only one run should start, and every document should resolve to its real folder.

Today BeginProcessing checks whether _processingThread is null or no longer alive. If so, it stores the list ids and lists in statics, creates a new thread for process, and starts it. Nothing guards the gap between the check and the assignment. Two concurrent callers can both pass the check, both write _listids and _splists, and both start threads. The comment says only one run happens at a time, so the code should actually hold to that. I will wrap the check and the start in a lock on _lock. That field has to exist as a static object in this class, so I will add it if it is missing. Starting the thread inside the lock is cheap. The behaviour of silently dropping a call while a run is alive stays the same.

For files, the folder URL comes from removing everything from IndexOf(item.File.Name) minus one. IndexOf finds the first occurrence, so with "/sites/x.pdf/Docs/x.pdf" the cut lands before a folder name. The lookup against _SPFolders then misses. The file name is always the last segment, so cutting at LastIndexOf('/') gives the folder directly and does not depend on the name at all. I am not reaching for Path helpers, because these are URLs, not file paths. The processor class has the same expression and the same unguarded start, so it gets the matching fix.

Tests should use a file whose name repeats inside a folder segment and check that it is linked to the correct parent. A concurrency test would need threads racing BeginProcessing and should check that a second call made while a run is alive starts nothing.